When an object has an empty rn but a dn is set, the rn is taken from the last segment of dn. Today that cut goes to the final slash anywhere in dn. So a dn whose last segment holds a bracketed target with its own slashes gets a broken rn: "uni/tn-a/rsclDep-[uni/tn-b/x]" yields "x]". The fallback should take the last top-level segment, ignoring slashes inside square brackets. It must behave the same on load and on write, in every class that has it.

Right now both the rn case in LoadFromXml and the rn attribute in WriteXml fill an empty rn using Regex.Replace(dn, "^.*/", ""). That greedy pattern drops everything up to the last slash, whether or not the slash sits inside a bracketed target. I can't just split on '/', and a lazy pattern doesn't help either, because I need the last slash that is outside all brackets. So I'll use a .NET balancing-group pattern. It walks non-bracket characters, pushes a capture on '[' and pops one on ']'. The conditional (?(d)(?!)) then rejects any slash that comes while the bracket depth is above zero. The greedy repeat still backs off to the last slash that passes. This works with nested brackets too. A dn with no slash stays unchanged, as it does now, and so does a dn with only bracketed slashes.

Malformed input needs thought. A stray ']' cannot be popped, so matching stops before it. An unclosed '[' keeps the depth above zero, so only slashes before it count. Both seem reasonable to me. The same expression has to go into the load and write paths of every class that copies this fallback. The comments that describe the greedy behaviour or the cut inside brackets also need updating. The order rule stays: rn only falls back if dn was read first. Tests should cover a plain dn ("a/b/c" gives "c"), a bracketed tDn with slashes, nested brackets, a dn with no slash, and an empty rn that arrives before dn and stays empty.